Exporting the tickets-by-sale-center report to a file does not work on the server: the request reaches its reporting handler, but nothing builds the file. Users need to download this report in the format they pick, with localized labels, like the other reports.

Today this reporting handler only stores the reporting service and the localizer in its constructor. It has no processing for the tickets-by-sale-center file report request, so nothing turns the report data into a file. Several sibling reporting handlers have the same gap. I am filling them all with one pattern. The handler pulls the report from the service using the request's From, To, PosGroupsIds and IncludeDeliveryNotes. It then passes the result to a report builder created with localizer.Localize, and returns the exported file in the response's Report, using request.FileType.

I keep the export on the server, next to the data, so every client gets the same localized output. I need the Reports, Common.Messages and Reporting.DTOs namespaces imported. I also want to confirm which service query feeds this report. The name used for the sale-center ticket data should be checked against the data the builder expects. A test should pin down that each filter reaches the service, that every supported file type produces a non-empty Report, and that an empty PosGroupsIds still yields a valid file.